The connection check probes a fixed address baked into the code, so it can't be pointed somewhere suitable for a given site. The dial prompt is titled "Exporting to .docx" even when nothing is being exported. Also, ticking "don't ask again" and then answering no makes later calls dial silently. The prompt should respect a refusal.

Right now TestConnection builds its Uri from a hard-coded literal. I want the address to come from the application's settings via AppUtilities.AppIni.GetString, under an "Internet" section with a "ConnectionTestUrl" key. When nothing is configured, it should fall back to "http://localhost/" rather than some outside host. A malformed configured value would make the Uri constructor throw. It is probably worth checking whether TestConnection's callers cope with that or whether it should surface as the returned Exception.

In the prompt method, the title should be AppUtilities.AppTitle, which matches the message body. The real bug is that autoDial is set whenever mb.Forbid is true, regardless of the answer. A user who says no with the box ticked gets auto-dialed afterwards. I'll require result == true alongside Forbid. A null result from ShowDialog already maps to false. Tests should cover three cases. Forbid plus no must leave autoDial false. Forbid plus yes must set it. A missing ini key must yield localhost.